Several battle commands cannot be built from the main context, and none of them are covered by tests: placing an object's instance id, firing shots at a target, applying a weapon hit, and carrying out a cube request. Some of their dependencies are not registered with the container. Firing also relies on a node lookup the selector does not provide. I want each of these commands to resolve and run. The tests should pin down what each one does: which cube gets dispatched, when a shot is fired, how a hit sounds and is recorded, and where a requested cube ends up.

FireWeaponCommand only fires when the shot list is non-empty and TargetSelector.urv says the player has a machine. It then asks TargetSelector.urx for the node id. AudioService, which fills that role, has only GetNodeId and GetPlayerId, so the urx call points at nothing. I'll switch it to GetNodeId. I'll also give AudioService a urv that checks nodeIds.ContainsKey, so the guard has something real to call. The same service gains a Play method. It posts the Fabric "HitImpact" event for a target type and sets its time and maxTime parameters, so the hit command has somewhere to send its sound.

The other commands depend on small services the container does not know about yet. These are a prefab lookup keyed by cube id and grid position, an instance-id dispatcher, a shot dispatcher exposing jpg, and a hit log, plus ProfileService. I'll bind each of them as a singleton in MainCompositionRoot next to the existing services. The alternative is to fake these dependencies inside each test, but that would leave the real context unable to build the commands. The payloads these commands take also need types with the field names the commands already read: FireCommandData with aafv, aafw and aafx, and CommandPayload with oby and obz, which also serializes itself. I still need to confirm two things. One is that GameObjectFactory exposes RegisterPrefab and is what IGameObjectFactory resolves to. The other is that the Fabric EventManager in the test context records Parameters and Posted.

The tests should pin down the boundaries, not just the happy path. For instance ids, a cube stored at (9, 1,2,3) must be dispatched for id 9. A payload with id 8 at the same position must dispatch nothing, so the lookup is keyed on both id and position. For firing, player 2 is mapped to node 40 and player 3 has no entry. The same non-empty block list goes out twice, and only 40 may reach the dispatcher. That checks the urv guard and the GetNodeId lookup together. For hits, a timer of 0.25 should leave the "PlayerHitImpact" maxTime parameter at 0.5 and post the event. The very same hit object should also be the last entry in the log. I'll check the 0.5 against how ApplyWeaponHitCommand derives maxTime before fixing it in the test.

For a cube request, the snapshot labelled "Armor" should build the registered "armor" prefab. The clone should then sit at the snapshot's position, (1, 2, 3). The test file needs the Simulation.Hardware.Weapons namespace for TargetType and BlockData.